The data-file loader in InOutData no longer builds against the updated CubeDoc library. CubeDoc now exposes topographic points, contours, design planes, terrain (DTM) maps and section design entities as classes, where they used to be structures. It has also renamed the reference-system type values. Until the loader is brought in line, projects cannot be reopened: points, contours, planes, DTM maps, section entities and the coordinate system would fail to load or load wrong. Loading must keep producing the same coordinates, vertices and settings as before.

Today the loader reads each record, splits it into StrEstr, and fills the project's objects as structures. For a point it takes PuntiTopo.AddNewPoint as a Types.PuntoTopo and writes Pos.x, Pos.y and Pos.z one at a time. A contour comes in as Types.Contorno. PianiProgetto(nAccCar), MappaDTM(nAccCar) and EntProgSez(nAccCar) are array slots of structure type, filled field by field. A DTM record does ReDim MappaDTM(nAccCar).Vertex(nVertex) and sets x, y and z on each slot. The reference system is set to RefSysTypeEnum.Predefinito or RefSysTypeEnum.Locale.

None of that holds up against the new CubeDoc. AddNewPoint now returns a CubePuntoTopo, and its Pos is probably a property that returns a co3d value. Writing Pos.x would change only a copy, and VB rejects that as an assignment target. The arrays in var_global now hold CubePianoCalcolo, CubeMappaTerreno and CubePoliProgSez. Those are reference types, so a slot is Nothing until someone creates the object, and the first .Nome, .NumV or .TipoProg would throw. Inside the surrounding Try that error would probably be swallowed, and the record would be skipped without a word. Vertex is no longer an array that can be ReDim'd; it is a collection with Add. The enum values are now rstPredefined and rstLocal.

For the points I assign a whole new CubeDoc.Types.co3d to Pos. I write it in three steps, each one replacing one coordinate and reading the other two back from Pos. A single constructor call would be shorter. But the other import routines are being converted the same way, and one consistent form is easy to check against the old field-by-field lines. Because each step reads Pos again, the order still gives x, y and z from fields 3, 4 and 5. For each array slot I create the object with a Nothing argument right after nAccCar is incremented. I still need to check what that constructor parameter means and whether Nothing is acceptable there.

For the DTM map I read x and y into locals and add one co3d once z is read. The loop runs from 0 To nVertex inclusive, so it still yields nVertex + 1 vertices, the same count the old ReDim upper bound gave. The object is brand new, so Add starts from whatever Vertex the constructor sets up. This relies on the constructor creating Vertex; if it leaves it Nothing, the first Add fails, so that needs a look. The arrays still have to be ReDim'd large enough before these loops, as they were before.

Elsewhere the contour declarations become CubeDoc.Contorno, and the point reads in the other importers get the same Pos rewrite. var_global retypes MappaDTM, PianiProgetto and EntProgSez, and it keeps the old names ZalvoroTempDir, ZalvoroFinCAD and ActiveDocument as read-only properties for code that still uses them. Any remaining code that writes to fields through Pos or through a Vertex element would hit the same compile error, so I should search for it.

A test should load a file that contains point, contour, plane, "df" and "ep" records plus both kinds of reference system. It should check that each point keeps x, y and z from fields 3, 4 and 5, and that each DTM map has exactly nVertex + 1 vertices in file order with the right z. Plane and section-entity slots must be non-null with their fields filled, and the reference-system type must end up as predefined or local as the file says.